The "search until someone is met" loop in the combat tests is copied, almost word for word, into the team tests. The team-room setup sequence is copied the same way across the team and team-chat tests. Each copy is a place to drift when the UI paths or timing change. The tests should share one version of each step.

In J43_CombatTests, SearchUntilMet runs up to six rounds while the game status is not Battle. Each round closes the item popup if it is shown, presses Basic/SearchCollider, and waits 3. It then asserts that the status is Battle. J56_TeamTests has the same loop inline twice. The lobby-to-team-room button sequence is inline in both J56 and J33. I will move the loop into Play as a public static SearchUntilMet with no assertion, because the team tests go straight to the combat command and do not assert there. The J43 helper keeps its Assert.Equal on top. Play also gets a TeamRoom step for the shared room setup, which both team test classes call.

The behaviour has to stay exactly the same: the bound of six rounds, the popup check, and the wait. J43's comment moves to the shared method, noting the at-most-six limit. The existing tests are the check. The combat and team tests should still reach Battle and score as they do now.